The obstacle spawning code in ObstaclesTimer is hard to read because of redundant casts. Results are cast to the same type twice, as in the Instantiate call and the MoveObstacle lookups, and the column loop casts run.getColumns() to int when it likely already is one. I want these expressions cleaned up so the code reads plainly, with no change in behaviour, matching the same tidy-up in the map reskinning script.

Right now ObstaclesTimer wraps several expressions in a cast to a type they already have. The result of GameObject.Instantiate is cast to GameObject and then cast to GameObject again. Each GetComponent(typeof(MoveObstacle)) result is cast to MoveObstacle twice before enableMovement or SetObstSpeed is called on it. The loop bound in the spawning routine also casts run.getColumns() to int. None of this changes the outcome. It only makes each line longer and hides what the code does. ReSkinMaterialsMap has the same doubled casts on its MeshRenderer and SpriteRenderer lookups, so I am cleaning up both files together.

For the doubled casts I keep exactly one cast. GetComponent(Type) and Instantiate still return loosely typed results, so one cast is still needed to reach enableMovement, SetObstSpeed or the GameObject assignment. Moving to the generic GetComponent<T>() would be neater. But that changes the call itself, not just its wrapping, so I am holding it back to keep this a pure readability pass with identical behaviour.

Dropping the (int) on run.getColumns() is the one edit that depends on other code. It is only a no-op if getColumns already returns int, or a numeric type that compares cleanly with i. I still need to check its declaration before relying on that. There is no new behaviour to test. The check is that the project still compiles and that obstacles still spawn per column and move at their per-column speeds as before.